In the Stücklängen list, the "Menge" column shows each entry's total quantity, but clicking its header sorts by a different quantity criterion. The resulting order does not follow the numbers users see, which makes the list confusing when looking for the largest or smallest totals. Sorting on that column should follow the displayed total quantity.

The column setup builds six DALItemListViewColumn entries for StücklängenItemView. Each entry pairs a header, a width, a sort key from StücklängenViewListSortColumns, an optional alignment, and the property to display. For column 4 the header is "Menge" and the displayed property is "GesamtMenge", but the sort key is StücklängenViewListSortColumns.Menge. So the list shows one value and sorts by another, and that mismatch is probably the whole bug. The other columns already pair their sort key with the property they show: Bezeichnung, Artikelnummer and Artikelbezeichnung match by name, and Gewicht shows BruttoGewicht.

The fix is to switch that one column's sort key to StücklängenViewListSortColumns.Gesamtmenge. The header stays "Menge" and the displayed property stays "GesamtMenge", so users see no visible change apart from the correct order. I could instead change what the column displays, but the total is what the column is meant to show, so the sort key is the part to move. I still need to confirm that Gesamtmenge exists in the enum and that whatever turns sort keys into an ORDER BY or comparer handles it. I also need to check whether the old Menge key is used anywhere else. A test should fill the list with entries whose per-piece and total quantities order differently, sort on column 4 in both directions, and check the order against GesamtMenge. It should also confirm the other columns still sort as before.